The payroll coefficients form, frmPayZaraiebHogugi, still builds on the older Fennotro form base and uses the Fennotro tab control, label, group box and combo box. Other pay forms such as frmPayMohasebeHogug are moving to the GeneralFRM.AminControl family, so this screen ends up looking and behaving differently from its neighbours. I want it on the Amin base form and Amin controls wherever the move is being made, so the pay module stays consistent. The form's fields, layout and calculation settings must keep working exactly as they do now, and the designer must still open it.

Today frmPayZaraiebHogugi derives from FormFennotro, and its shared form behaviour comes from that base. Its simple controls are also Fennotro types: tbcZarayeb and tbcHesab are TabControlFennotro, lblInfo, lblRoundHogugRuzaneRadifHokmType and labelFennotro1 through labelFennotro15 are LabelFennotro, groupBoxFennotro1 is a GroupBoxFennotro, and cmbRoundHogugRuzaneRadifHokmType is a ComboBoxFennotro. Most inputs on the screen are PayControl composites such as PayLabelAndTextBox, PayLabelAndCheckBox and PayLabelAndComboBox. There are also ButtonFennotro buttons, CheckBoxFennotro check boxes and TextBoxFennotro boxes on the account tabs.

The need is consistency. frmPayMohasebeHogug is being moved to FormAmin, with LabelAmin, GroupBoxAmin, TabControlAmin and RadioButtonAmin, and a sibling Hogugi form is getting LabelAmin labels. Leaving this form on FormFennotro would give one pay screen a different base and different basic controls from the others. I change the base class to FormAmin, add the GeneralFRM.AminControl using, and swap the tab controls, labels, group box and combo box to TabControlAmin, LabelAmin, GroupBoxAmin and ComboBoxAmin.

I keep the scope to the types the neighbouring forms are also moving. Buttons, CheckBoxFennotro, TextBoxFennotro and every PayControl composite stay as they are, which matches frmPayMohasebeHogug, where ButtonFennotro and CheckBoxFennotro fields are also kept. Whether Amin versions of those exist or are wanted is a separate question. I also keep the field names labelFennotro1 to labelFennotro15 and groupBoxFennotro1 even though they now hold Amin types. Renaming them would touch every designer line, layout call and reference for no functional gain. The names read a little oddly afterwards, but that is cosmetic and can be a later cleanup. The summary comment that says the form derives from FormFennotro must be updated so it names FormAmin. The comment describing the plain CheckBoxFennotro controls stays accurate, because those are not changing.

The designer part of the partial class has to change in step, or the build breaks. Its class declaration must name GeneralFRM.AminControl.FormAmin, and the constructor calls must create the Amin types. I need the constructor signatures to line up with the current calls. The labels and tab controls are built with this.components, while the combo box and group box use parameterless constructors. I still need to check that LabelAmin and TabControlAmin accept a container and that ComboBoxAmin and GroupBoxAmin have default constructors.

The main risk is behaviour the form code gets from FormFennotro or from the Fennotro controls. That could be properties set in the designer, overridden methods, or events the code hooks. I still need to confirm that FormAmin provides what this form relies on. The same check applies to the properties the designer sets on the labels, tab controls, group box and combo box. The round-type combo box matters most, because its items and selected value feed a calculation setting, so its data binding and selection handling must behave the same on ComboBoxAmin.

A check of the change should confirm four things. The form opens both at runtime and in the designer. Both tab controls show all their pages. The round-type combo box loads, saves and reloads its selected value unchanged. Saving and reloading a contract type's coefficients, including the row checkboxes and account tabs, gives the same stored values as before the switch.